In the zone-to-zone ventilation heat transfer, each neighbour's contribution to the sink or source ventilation heat (Q_V_z) is computed from the zone's whole H_V_z coefficient rather than from that neighbour's own air flow. If a zone exchanges air with several neighbours, or if mechanical transfer runs only part of the day, the reported ventilation heat is overstated, and each neighbour pair ends up with the same coefficient. The daily heat should reflect the specific neighbour's air flow and operating share, so that the balances are correct.

Right now, for each neighbouring zone, fV_air_hour is built from the transfer air flow fVdot_z times 0.34. When a mechanical system is involved it is also scaled by the fan operating hours, ft_v_op_d / 24, which gives the 17 W/K in the worked example. The comment then says this value is only a threshold, and the heat terms multiply theQ_b_x.H_V.H_V_z.fValue by ftheta_i_d and 0.024. That is the problem. H_V_z is probably the aggregate coefficient over all neighbours, so each neighbour adds the full aggregate times its own temperature difference. Across several neighbours this double-counts, and it also ignores the operating-hours reduction computed just above.

The fix is to use fV_air_hour in both the sink branch and the source branch: the operating-day block and the non-operating-day block, which repeats the same sink/source split. That makes four places. I'll correct the comment so it calls fV_air_hour this neighbour's share of the coefficient instead of a threshold. I won't try to split H_V_z by ratio or recompute it. The per-neighbour value already exists at this exact point and already carries the fan-hours factor. Any place that still uses fV_air_hour as a threshold before this accumulation should keep working as before, but I need to check that the non-mechanical branch sets fV_air_hour consistently. I also need to check that H_V_z itself is still summed from these per-neighbour values somewhere else.

For tests, take a zone with two neighbours that have different flows and temperature differences. Q_V_z should equal the sum of each fV_air_hour × Δθ × 0.024, split into sink or source depending on whether ftheta_i_d is above CONSTANT_CALCULATION_PRECISION. A mechanical case, 100 m³/h at 12 h, should give 17 W/K per K of difference. A non-operating-day case should show that only the included-period logic changes the total.